The tool windows (mean filters, spectral, homomorphic and periodic-noise filters, and others) each repeat the same designer boilerplate. That boilerplate covers the components field and Dispose override, label and text-box construction with identical alignment and height, and the form setup: fixed border, no maximize or minimize box, font autoscaling, accept button, name and title. This copying makes the windows drift apart and makes changes tedious. The mean-filters window should be built from shared scaffolding and look and behave exactly as it does today. Its size, title, accept button, field defaults and tab order should stay the same.

Today FiltrosMedias derives straight from CForm and carries its own window plumbing. It declares a components container and overrides Dispose to free it. InitializeComponent builds each label with a 20-pixel height and MiddleRight alignment, and each text box with a 20-pixel height and centred text. It then does the form setup by hand. That setup wraps the work in SuspendLayout/ResumeLayout, sets AutoScaleDimensions to 6 by 13 with font scaling, a ClientSize of 354 by 151, a Fixed3D border, and no maximize or minimize box. It also sets AcceptButton to buttonAbrirFiltrar, Name to "FiltrosMedias" and the title "Filtros de Médias". The spectral, homomorphic and periodic-noise windows contain nearly the same text, so this is duplication rather than a bug.

I am moving this window onto the CFormFerramenta base that the other filter tools also adopt. The components field and the Dispose override go away, and the base is expected to own them. The mask label and the two mask text boxes become CriaRotulo and CriaCaixaTexto calls. CriaCaixaTexto takes position, width, tab index and default text, with the same defaults "3" and "3" and tab indices 0 and 1, while CriaRotulo takes position, width and text. The form setup collapses into one MontaJanela call with the title, the 354 by 151 size, the accept button, a false flag, and the group box and button as its controls. I still need to confirm in the base what that boolean governs. I also need to check that it reproduces the border style, the hidden maximize and minimize boxes, the autoscale settings and the Name the old code set. Probably it derives the name from the type, but I should check rather than assume.

I keep labelOrdem and textBoxOrdem as explicit constructions. They start with Visible = false and are toggled later when a contraharmonic-style order is needed (bOrdemFiltro). The helpers as I use them take no visibility argument. Routing these two through a helper and then flipping Visible would also work. Leaving them as they are keeps the hidden-by-default state obvious in one line, so I accept a little leftover repetition here. The group box and button constructions and the Click wiring stay as they are.

There are edge cases in the base. Disposal must still happen once the local override is gone, so CFormFerramenta has to dispose its own container or rely on CForm. The layout suspend and resume has to happen somewhere, or control placement could flicker or mis-scale. Because AcceptButton is passed explicitly and the same button also sits in the controls list, adding it to Controls must not add it twice. The other tool windows change together with this one. Any further tool forms still deriving from CForm with the same boilerplate probably need the same treatment, which still needs a look.

A test should construct FiltrosMedias and pin down the following. The ClientSize is 354 by 151 and Text is "Filtros de Médias". AcceptButton is buttonAbrirFiltrar, MaximizeBox and MinimizeBox are false, and FormBorderStyle is Fixed3D. The mask boxes hold "3" with tab indices 0 and 1 and centred text, and the mask label is right-aligned. The order label and box start invisible and still appear when a mean type that needs an order is selected. Disposing the form should raise no exception.